Several identifiers in the QuickStart code are misspelled or misleading. In the tile layout code, the parameter that switches on actual arrangement is spelled "arrage…", as is the variable that tracks the previously placed tile, and the comments use the same spelling. Elsewhere there are misspellings such as "tilItem", "confim" and "Locatiopn", and handler names that don't match what they handle. This makes the code harder to read, search and maintain. The names should be corrected throughout with no change in behaviour, so the layout logic reads clearly.

In the tile layout control, `GetFittingTileItemNumberInRow` walks the children from `tileItemStartIndexId` and counts how many tiles fit in a row. It tracks `currentX` and `currentY` and, for two-column rows, a `nextItemIsLeft` flag. It also takes an optional boolean that decides whether each fitting tile is really positioned or only counted. That boolean is spelled `arrageTileItems`. The same misspelling appears in the local `lastArragedTileItem` and in the comments ("arraged", "next to lastArragedTileItem"). The helper `arrangeTileItem` is spelled correctly, but its own parameter is also `arrageTileItems`, so every call reads `arrangeTileItem(arrageTileItems, …)`. That looks like a typo waiting to confuse someone, and searching for "arrange" misses half the relevant names.

The fix is a pure rename: `arrageTileItems` becomes `arrangeTileItems` in both method signatures and at every call site, `lastArragedTileItem` becomes `lastArrangedTileItem`, and the comments get the same spelling. I'm keeping the lowercase `arrangeTileItem` method name even though it breaks PascalCase. Changing it would widen the scope, and the complaint here is the misspelling. I considered merging the count-only and arrange modes or reworking the boolean into something else. That would be a behavioural refactor, and this task is only about names.

One edge case matters for a rename in C#. `arrageTileItems` is an optional parameter of `GetFittingTileItemNumberInRow`, defaulting to false, so any caller that passes it by name (`arrageTileItems: true`) would stop compiling. I need to search the project for named-argument uses and update them. Positional callers are unaffected. The rename of `arrangeTileItem`'s parameter is safe because that method is private. The local `lastArrangedTileItem` is read in the ExtraSmall-width adjustment and assigned at the end of each iteration, so both sites must change together.

The same clean-up spans other files. The `TileItemPropertyChangeHandler` delegates in `TileItemEditor` and `MultiStartEditor` get `tileItem` instead of `tilItem`. Delegate parameter names don't affect subscribers, so that's safe. `MainTileLayoutControl_TileItemDragDropped` gets the same parameter fix. In the context menu helper, `confimMenuItem` becomes `configurationMenuItem`, and the MouseEnter/MouseLeave handlers attached to every menu item are named `NotifyContextMenuItem_*` instead of `ExitMenuItem_*`, since they aren't exit-specific. A `TileGroup` variable called `currentTileItem` becomes `currentGroup`. `openFileLocatiopn` is fixed, `buttons_ColorChanged` becomes `ColorControl_ColorChanged` (including the comment that names it), and `MyNewUserControl` becomes `tileItemControl`.

For the handler renames I have to make sure nothing in XAML still references the old names. `buttons_ColorChanged` is subscribed in code, but I should probably still grep the markup for any leftover reference, because a stale XAML handler name fails at build time. The `Name = "Configuration"` strings on menu items stay as they are, since other code may look items up by name.

Testing is mostly "it compiles and behaves identically". A useful check is a layout test that calls `GetFittingTileItemNumberInRow` with arranging off and on for the same children and asserts that the returned count is the same and that positions change only when arranging is on. That pins down that the rename didn't swap the flag or break the `lastArrangedTileItem` width adjustment for ExtraSmall tiles beside large ones.